Several database calls in the installer bind their query parameters with an unnecessary object cast before the null fallback. This affects the linked-server lookups, the database-existence check, and linking and unlinking a Jet database. The casts add noise and imply that a type conversion matters when it does not. I want these bindings to read plainly while behaving exactly as now. A null link name, database name or path must still be sent as an empty string, and the parameter types seen by the OLE DB provider must not change.

Each parameter in these methods is bound through OleDbCommand.Parameters.AddWithValue with an argument of the form (object)value ?? string.Empty. This applies to the two "table_server" lookups that use db.mLink, the "name" check against master..sysdatabases, the sp_addlinkedserver and sp_addlinkedsrvlogin calls that use linkName and dbPath, and the sp_dropserver call. The null-coalescing step turns a null into an empty string before binding, so no parameter is ever sent with a null value. The cast to object runs first, so the left operand is typed object and the whole expression becomes object.

That cast is not needed. AddWithValue already takes an object, and db.mLink, databaseName, linkName and dbPath are probably all plain strings. In that case value ?? string.Empty already has a single common type, string, and passes into the object parameter with no help. The cast would only matter if the fallback had a different type from the value, for example DBNull.Value. The code does not do that. I am keeping string.Empty as the fallback rather than switching to DBNull.Value. That switch would change what reaches the stored procedures and the sysdatabases query, and it is outside the scope of this work. So the change is to drop the cast and leave the rest of each call as it is.

Behaviour should not move. The value that reaches the parameter at runtime is the same string instance, or string.Empty, in both forms. OLE DB infers the parameter type from the runtime value, not from the static type of the expression, so the inferred provider type stays the same. Parameter names and their order match the positional ? placeholders exactly as before. The logic that follows is untouched, including the exact, case-sensitive comparison of the ExecuteScalar result for the existence check. I do need to confirm that each of the four identifiers really is declared as a string. If one were declared as object, the expression would still compile and still behave the same, but the reason for the cleanup would be weaker.

A test should check a few things. Binding with a null link name, database name or path still yields a parameter whose Value is an empty string, not null or DBNull. A non-null string passes through unchanged. The parameter's inferred OleDbType is the same string type it was before. The existence check should still reject a name that differs only in case.